In the BE_Ws_Afip code, the local variable in `Transform` is misspelled `crytoStrm`, and the SOAP logging method is named `WriteOuput`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

`Transform` builds a `CryptoStream` over a `MemoryStream`. It writes the input through it, calls `FlushFinalBlock`, rewinds the memory stream, copies it into a byte array, and closes both streams. The only problem is the local's name, `crytoStrm`, which drops a letter. I rename it `cryptoStrm` everywhere it appears: the declaration, the write, the final flush and the close. Because it is a local, nothing outside the method depends on it, and the logic stays exactly as it is.

The same cleanup covers the logging extension, where `WriteOuput` should be `WriteOutput`. That method is private, so I update the definition and its one call under `SoapMessageStage.BeforeDeserialize` together, and nothing else should break. A plain rebuild would confirm no references were missed. Since behaviour does not change, existing tests only need to keep passing; a new test would add little beyond checking that encrypting and then decrypting returns the input.